The combat self-tests leave two things unguarded. When a fighter is hit and flinches halfway through a windup, nothing checks that the blow is cut where it stood and eased out of over the configured lead time. A person could snap to a new pose on the hit, or drop the blow it was in, and no check would fail. Nothing checks either that a person fighting is drawn the same way the player would be for the same cue and weapon. Both are easy to break without noticing, so I want checks that catch them.

The chain-run check walks every fight through a helper that counts blows into a plain int passed by ref. At the end it prints how many blows it saw across the fights. I am moving that walk to a helper called CheckChainRuns that takes a small tally struct by ref instead of a bare counter, and the closing line reads its walked field. The struct's name, dtk, is unclear, and I keep it because other code probably relies on it. The try block and the failure list stay as they are. Only the declaration, the call and the final print change.

The first gap is the flinch mid-windup. The behaviour I want pinned is this. A hit during the windup flinches the mob, and its BlowCue's last entry stays a Blow at the progress where it was caught. The cue's LeadSeconds equals CombatTuning.Current.SwingCutLeadSeconds. For a person, the first frame after the cut matches the last frame before it, so there is no pop. To be sure every hit flinches, I swap in a FlinchEveryHit tuning. I restore the saved config in a finally block so a throwing check cannot leak the tuning into later tests.

For each of a person and a creature, both holding a stone_shortsword, I tick until the mob is in Windup, IsBlowing, and at least half its WindupDuration in. I allow 7200 ticks for that, which is two minutes at 60 a second. If it never gets there, that is a failure in its own right. I record BlowProgress and the person's pose, then apply a tiny hit of 0.01. If FlinchFor is not positive, the hit never produced the case under test, so I fail rather than pass quietly. I compare progress within 1e-4 and the lead within 1e-6. I compare the pose's A, Yw, Twist and Turn within 1e-3, which is loose enough to survive float noise and tight enough to catch a real jump. A creature has no person pose, so for it only the cue is checked. After that I keep ticking while LeadAge is below the lead minus one tick. On every tick the cue must still hold the cut blow at the caught progress. A ceiling of 14,400 ticks keeps a stuck lead-out from hanging the run.

The second gap is how a person is drawn. The rendering side exposes a person's state for checks through SceneRenderer.PersonStateForChecks. I build a player CharacterState from the same swing flag, use time, style and cue. I set MainHand to the weapon's archetype and Sheath to Sheaths.SlotFor(weapon). Then I run both states through CharacterRig.FightingPose and demand two things. Both must be null or both non-null, and Twist, Turn and Grip must agree within 1e-4. I run this for a one-handed stone_shortsword and a stock Sword from ItemDefinition.NewWeapon, since the waist and grip paths differ between one-handed and two-handed weapons. Each run is 1200 ticks, twenty seconds. If no frame ever produces a fighting pose, the run fails, because a check that compares nothing proves nothing.

An alternative would be to compare against stored pose numbers. Deriving the player's expected pose from the same cue instead keeps the check valid when the swing curves are retuned. What matters is that the two paths agree, not which exact values they produce.

Both new checks still have to be registered wherever this file's checks are listed, and that needs a look. I also need to confirm the fixture helpers it uses (Fighter, PersonKind, CreatureKind, PersonPose, Item, FlinchEveryHit) exist with these signatures. Finally, I need to check that CheckChainRuns accepts the tally by ref.